When a Lite build follows a Lite-only app link, GoAppLink opens the correct store page but returns false. Callers that rely on the return value then see the link as failed even though it worked. GoAppLink should return true whenever it opens a store page.

The test exercises a Lite build with three settings: a "pack" entry that has both Full and Lite variants, and a "lite" entry that has only a Lite variant. For "pack", GoAppLink returns true and opens the Lite id. For "lite", it already opens market://details?id=com.lite, but it returns false. In AppDomainController, the branch that clears _appLinkLocal[appKey] and calls MgCommonUtils.GetAppInStore(appId) falls through to the trailing return false. So a link that really opened the store is reported as a failure.

The smallest fix is to return true at the end of that store-opening block. That keeps false for the cases that truly find nothing. I'd rather not restructure the method; the other paths probably already return their own values. I'll rename the test to match the new contract. It should assert true for the "lite" key while still checking that the last opened URL is the com.lite store page, so a bad return value cannot hide a wrong redirect.